The AC440M cash register import no longer builds against the updated RalbeRio libraries. The receipt type values and the tax year class have been renamed or moved. It should compile again and keep its behaviour: reversing receipts still come through negated, and ordinary receipts keep their values.

When an ECR voucher item is built, the code switches on cashRegister.ReceiptTy. For ReceiptType.Value.Storno it adjusts by e.tr_type and multiplies voucherItem.Quantity by -1. For ReceiptType.Value.Normal it keeps the values as sent. The updated enum has neither of those names. Storno appears to be split into Annul and Refund, and the plain sale is now Receipt. The receipt class, which uses Sales, needs the same rename. I give Annul and Refund one shared case. Both reverse a sale, and handling only one would let the other through with positive quantities, which is silently wrong. Values not listed still skip the switch, as they do now.

Invoice creation builds RalbeRio.Data.TaxYear, and that class now lives in RalbeRio.Firm. I fully qualify it so it cannot clash with any leftover name under RalbeRio.Data. Its Load call and the rule that a missing tax year means no invoice, without telling the caller, should stay as they are. A test should check three things: annul and refund receipts both produce negated quantities, a plain receipt keeps its values, and a date with no tax year still creates no invoice and raises no error.